Wi-Fi OBD2 adapters cannot be reached: the Wi-Fi settings hold only a port and have no place for the adapter's host name or address, and the default settings come back as null. Users need usable defaults, a way to set the host, and a choice of adapter kind.

Right now WifiSettings keeps a port field that starts at 35000, but `Default` is a getter-only auto-property with no initializer, so it is always null. Nothing in the class names the adapter's address, so the Wi-Fi driver has no host to connect to. I'll make `Default` a fresh instance and add a `host` field behind a `Host` property, following the port's explicit-field style. The host stays null by default because there is no sensible default address; the driver should refuse a blank or whitespace host with an unable-to-connect failure rather than attempt a connect. I'll also add a settable `WifiAdapterType` with two values, `generic` and `ixtavel_v1_point_5`; the second name is unclear to me but is kept as given.

The driver logs `GetConnectionName()` before connecting, so I'll override it to return "host:port". It probably needs to match an abstract member on ConnectionSettings, which still needs a look. With no host set, it would yield ":35000", but the driver checks for a blank host before it logs, so that string is not written during a connect attempt. Tests should pin down three things. First, `Default` is non-null, with port 35000 and a null host. Second, the connection name has the host:port form. Third, opening with a blank host fails without a connect attempt.